When fertilizer, light, greenhouse time or the tarp shield runs out mid-use, the tool stops but the run is never added to the used total. Clicking the tool again loses that run and leaves the stock uncharged. Running out should bank the run, just as closing the tool does.

In FertilizerEffect, the branch that fires once the desired AQI passes the available stock shows "You have used up all the fertilizer" and then only clears `fertilizing`. The run stays in `amountOfFertilizer` and is never added to `totalAmountOfFertilizer`. `updateFertilizerData` already does the banking: it adds the amount to the total, zeroes the amount and clears `fertilizing`. It is used when the mode is closed elsewhere. Because the out-of-stock path skips it, the next click on the tool probably starts a fresh run, and the stock is never charged.

I'll call `updateFertilizerData` from that branch so there is one banking path, and update its comment. Clearing the flag and copying the fold-in by hand would duplicate the logic. The light bulb, greenhouse and tarp out-of-stock branches have the same gap, so each will call its own update function. The tarp also needs `backgroundLight` turned off. A test per tool should run until the "You have used up" message appears, click the tool again, and check that its stock level ends at 0. For the tarp it should also check that the background light is gone.